The date substitution codes (K, P, H, Q, U, A, L, I, T, Y) live inside the Pack business class. Code that needs them has to reach through Pack. They should be usable from the shared interfaces namespace, with every code keeping its current number.

Today Pack declares a nested DateSubstitution enum with no explicit values. Members take 0 to 9 in declaration order, from K to Y. Q has no comment, so its meaning is unclear. Anything that wants these codes must refer to Pack.DateSubstitution, which ties it to the business object. I want the enum defined once in the DorleZa.Interfaces namespace, probably alongside the other shared constants there.

I'd rather not keep a second nested copy in Pack, because two distinct enum types with the same members would need casts everywhere they meet. So Pack drops its copy and imports DorleZa.Interfaces. Any remaining use in this file then resolves without qualification. Every caller still written as Pack.DateSubstitution needs a look and must be updated. The numbers may be stored or compared as integers, so the moved enum must keep the same order, either with K to Y declared in that sequence or with explicit values. A test should confirm that each member still maps to its old number from 0 to 9.